The protocol registry cannot create a protocol for the name "NEAL", and "LORBETEC" is registered only at version 3.0. Callers asking for NEAL 1.0 or LORBETEC 1.0 cannot get a protocol. Both should resolve to their implementations so those partners' files can be processed.

The registry maps each upper-case protocol name to a dictionary of version strings, and each version maps to a factory that takes the parameter dictionary and returns an IProtocol. Today there is no "NEAL" entry at all, and "LORBETEC" only knows "3.0". So lookups for those protocol and version pairs fail even though the protocol classes exist in their own namespaces. The fix is to register them in the same table. I add a "NEAL" entry with "1.0" pointing to Neal_1_0.Protocol, and I add "1.0" next to "3.0" under "LORBETEC". I also add using directives for both namespaces, which matches how the other protocols are referenced here.

Because the protocol classes are all named Protocol, I keep the namespace-qualified form, such as Neal_1_0.Protocol, so the calls stay unambiguous. Elsewhere, the parser table gains entries for the Neal order types. Neal's ValidateOutput probably needs to throw NotSupportedException, so a caller that reaches it gets a clear signal. Tests should check that NEAL/1.0, LORBETEC/1.0 and LORBETEC/3.0 each resolve to the right type, and that an unknown version still fails the same way it does now.